Two grid operations in this form misbehave. First, looping over the selected transfer rows crashes with a null reference when `gridView2` returns no row object for a handle, because the hotel lookup dereferences the row before the existing null check is reached. Second, when a transfer with a vehicle is selected, the vehicle grid (`gridView10`) focuses the wrong row if it is sorted or filtered, or when the vehicle is not in the list. Null rows should be skipped, and the matching vehicle should be focused only when it is actually visible.

In the loop over `rowHandles`, the code casts `gridView2.GetRow(x)` to `TransferInfo` and goes straight into the hotel/region lookup, which dereferences `transfer`. The `if (transfer != null)` guard further down sits after that lookup, so it cannot protect it. A null row throws before the guard. The simplest fix is to `continue` right after the cast. I keep the later guard: it is redundant but harmless. Its comment now says the wrong thing, so I rewrite it to say that null rows are already skipped.

In the vehicle focus code, `FenriroTourvehicleList.FindIndex` returns a list index, and that index is used directly as `FocusedRowHandle` and passed to `SelectRow`. That only works while `gridView10` shows the list unsorted and unfiltered. When the vehicle is missing, `FindIndex` returns -1, and the code focuses and selects with that value. I convert the index with `gridView10.GetRowHandle`, which maps a data source index to a row handle. I also gate both calls on `IsValidRowHandle`, so a vehicle that is missing or filtered out leaves the focus unchanged. That matches what already happens for a transfer with no vehicle. Searching visible rows by `RecId` would also work, but the index-to-handle mapping is the more direct fix.

Tests should cover several cases. A selection that includes a row with no object must be skipped without throwing. With `gridView10` sorted, the focused row must carry the transfer's `TourVehicleId`. A vehicle that is filtered out, or absent from the list, must leave the focus where it was.